In the Slot276 start-slot popup controller, the field holding the "IsAlreadyPlayedBet" condition is named as if it tracked whether progressive is enabled. A comment has to warn readers about this. The name should say what the field actually checks, so the popup logic reads correctly without needing that warning.

The constructor fetches the "IsAlreadyPlayedBet" condition from the condition provider and stores it in `_isProgressiveEnabled`. A comment there admits that the name does not match. In `OnInitializeAsync`, the branch that shows the "progression" custom state tests `!_isProgressiveEnabled.IsSatisfied()`. Read by its name, that looks like "show progression when progressive is disabled." The comment above the branch says the opposite: a player who has not yet bet sees the progression view. The logic matches the comment. Only the field name misleads.

I'll rename the field to `_isAlreadyPlayedBet` and update both places that use it. Once the name matches, the apology comment in the constructor is no longer needed, so I'll delete it. The condition key string and the negated check stay exactly as they are, so behavior does not change. The field is private, so nothing outside this class should need edits. No new test is needed, though a test showing the progression state when the bet condition is unsatisfied would still pass.